The sequence data fetchers for vehicle track points and vehicle speed points read each entry into a local variable named `loc`. That name suggests a location entry, but these entries are track points and speed points. Anyone reading or changing these fetchers has to check what the variable actually holds, and the name makes it easy to confuse them with the location fetcher. I want each fetcher's entry variable to say what it holds. Nothing else should change: the columns produced per entry, their order and their values must stay exactly as they are.

In `VehicleTrackPointsSequenceDataFetcher`, the method that builds the row for an entry calls `_vehicleTrackPointSequence.GetEntry(entryIndex, out var loc)` and then adds eight values to `entries`. Each value depends on a `TAG_FIELD_BIT.VEHICLE_TRACKPOINT_SEQUENCE_*` flag in `loc.m_FieldFlags`. For tick count, timestamp confidence and timestamp type, the value comes from `GetFieldValue` with the matching field index. Latitude, longitude, altitude, accuracy and UID come straight from the `m_*` members of the entry. When a flag is clear, the value is `string.Empty`. `VehicleSpeedPointsSequenceDataFetcher` uses the same pattern with `loc` and four columns: tick count, timestamp type, speed and the related trackpoint.

Nothing here computes anything wrong. The problem is the name. `loc` reads as "location", and a location fetcher also exists; the comment about field 0 refers to it. A reader scanning the track-point fetcher sees `loc.m_Latitude` and may reasonably think it is a location record. In the speed-point fetcher, `loc.m_Speed` and `loc.m_RelatedTrackpoint` make even less sense under that name. I want the variable to name the thing it holds: `trackPointEntry` in the track-point fetcher and `speedPointEntry` in the speed-point fetcher.

I rename the local only. I leave the expressions as they are, even though the code invites more cleanup. The first three checks put the flag constant on the left of the `&`, and the last five put `m_FieldFlags` on the left. It is tempting to make them consistent, or to pull `m_FieldFlags` into its own local, or to factor the "flag set ? value : string.Empty" pattern into a helper. Each of those mixes a behaviour-neutral rename with edits a reviewer would have to check line by line for accidental changes to a flag or a column. A plain rename can be reviewed at a glance, so I keep it to that. I also keep the comment about field 0 as it is, because it describes how the text of field 0 is used and says nothing about the variable.

There are few edge cases. The variable is declared with `out var`, so its type is still inferred from `GetEntry` and does not change. The discarded return value stays discarded. Every use of the old name is inside this one method, so the change cannot reach beyond it. I need to make sure the new names do not clash with anything else in scope in each method, such as a field, parameter or other local. Probably nothing clashes, but the compiler will catch it either way. I also need to replace every use in each method. A leftover `loc` would not compile, so a missed use cannot slip through silently.

Besides the track-point fetcher, the speed-point fetcher gets the same rename so the two stay parallel. The location fetcher is a separate question. There `loc` may be a perfectly good name, and it still needs a look before I decide whether to touch it. I would rather not widen this change on a guess.

Since behaviour should be identical, the main check is that existing tests for these fetchers still pass. If none cover the per-entry rows, a useful test builds a track-point entry with some flags set and some clear. It should assert the eight returned values in order: field text where the tick-count, confidence and type bits are set, raw member values where the latitude-through-UID bits are set, and `string.Empty` elsewhere. A similar four-column test for speed points would pin down the same contract, so any later cleanup of these expressions has something to check against.